Code in the Formula namespace refers to its own types by fully qualified names: Formula.CansAss, Formula.CansCollection, Formula.BasesCollection, Formula.LastLevel, Formula.Can. Nearby code uses the short names, so the style is mixed and the data-loading and validation code is harder to read. I want these files to use the plain type names, with no change in behaviour. I also want a small set of tests around the shared helpers and the cans-association collection, so that cleanups like this one can be checked against fixed behaviour.

The cans-association collection sits inside namespace Formula, but it keeps naming its own types with the namespace prefix. The prefix appears in the parent check (_parent is Formula.LastLevel) and in the loading loops that build Formula.CansAss from a data reader. These loops cover the 16-column layout, the 14-column layout that passes 0 for Unit_ID, and the layout that reads through globalVariables.GdataAccess. It also appears in the search by base and can IDs, in AddNewCore, in the three validate overloads and in the overload that takes no collections, and in AddUnivoc. CansCollection does the same with Formula.Can, and it even inherits from BindingList<Formula.Can>. Inside namespace Formula every one of these prefixes is redundant. They add noise to the lines that are already long, namely the reader-to-constructor calls with a dozen or more column indices.

The fix is simply to drop the prefix and write CansAss, CansCollection, BasesCollection, LastLevel and Can. There are other options. I could put a using alias at the top of each file, or use global::Formula to make the qualification explicit and robust. Both keep the clutter or add more, and neither is needed when the code already lives in the namespace it names. Dropping the prefix also removes the code's reliance on the identifier Formula resolving to the namespace. That would stop holding if a type named Formula were ever declared inside the namespace. As far as I know that has not happened, but the short names do not carry that risk.

The thing I have to check is resolution. Each short name must still bind to the same type. A type with the same name in a namespace imported by a using directive would not win over the enclosing namespace's own type, because the enclosing namespace is searched first. A nested type with the same name inside these classes would win, though, so I need to check each containing class for that. For the CansCollection base class, BindingList<Can> has to resolve the same way it does in the body. Signatures such as validate(bool, CansCollection, BasesCollection) and AddUnivoc(CansAss) keep the same types, so callers and overload resolution are unaffected. The argument orders into the CansAss constructors stay exactly as they are, including the 0 for the missing Unit_ID and the shifted indices. I must take care not to touch any index while editing those long lines.

Other files in namespace Formula probably carry the same prefixes. CansCollection is being cleaned in the same pass, and the rest are worth a search for the pattern "Formula." outside using directives. I'll leave comments and string literals alone. The path join that appends "\\Formulas.mdb" to the parent's path is untouched.

Because nothing here should change behaviour, the tests exist to fix current behaviour. They do not need to prove anything new. They go in a Formula.Tests namespace. One test checks that formula-string replacement and lookup act only on component positions: replacing "7" in "7;2;3;7;" with "9" gives "9;2;3;7;", ExistComp finds "3" but not "2". Another checks that colour packing is BGR (0x12,0x34,0x56 becomes 0x563412) and that the unpacking gives the same colour back. A third checks that newDBname skips an existing "Base 5.1.0" folder, returns revision 1, and that ValidFileorFolderName maps "a/b" to "a_b" and the empty string to "_". A fourth checks that DeleteDoubleSpace collapses runs of spaces.

One more test touches the collection directly. It builds a CansAssCollection with the two-argument CansAss constructor and checks that GetCansAssFromBaseID returns the cans with IDs 1 and 3 for base 10, and nothing for base 30. That runs Add and the (canID, baseID) constructor on the renamed types without needing a database.